The shock, sigh and sweat emotion icons on PuReEmotion drift every time they play. Each animation moves the icon from wherever it currently sits and never puts it back. Triggering the same emotion repeatedly pushes the icon further down, and for sigh further left too, until it ends up far from its intended spot. Each play should look identical and always start from the same place, even when a new play is triggered while the previous one is still running.

Right now PlayShock, Playsigh and PlaySweat each read the icon's current localPosition, compute a target offset from it, and tween there with DOTween over 0.5 seconds. Shock and sweat go 20 units down, and sigh goes 15 units left and down. The OnComplete callback only deactivates the GameObject, so the icon stays at the offset position. The next call reads that shifted position as its baseline, and the offset stacks. There is a second source of drift too. If a play is triggered mid-tween, the baseline is whatever intermediate position the running tween has reached, and two tweens then fight over the same transform.

My fix is to capture the starting localPosition before tweening and restore it in OnComplete, right before deactivating. To handle re-triggering, I first call DOKill(true) on the transform, which completes any running tween. Its OnComplete runs and snaps the icon back to its start before I read the position again. The order matters here: the kill has to come before capturing start, which in PlayShock also means before SetActive.

An alternative would be to cache a fixed rest position per icon at Awake. But that would add fields and assumptions about the initial layout. Capturing the start locally per call, combined with kill-and-complete, keeps the fix contained in these three methods. The other emotion methods in the class probably deserve a look for the same pattern. A test should trigger each emotion several times, both back-to-back and after completion, and check that localPosition returns to the original value and that the icon ends up inactive.